When an entity is serialized to its single-quoted JSON-style string, the column values are run through the wrong escaping helper. Keys get the "to JSON" treatment, but values get the "from JSON" one. So a value such as O'Brien, Pat is not escaped, and its quote breaks the output. Every value, byte arrays and doubles included, should be escaped the same way keys are, so the string reads back intact.

In this serialization loop each column becomes a 'key':'value' pair. Keys pass through Common.ReplaceToJsonKey, but in all three branches the value goes through Common.ReplaceFromJsonValue. The three branches are byte arrays as Base64, doubles formatted with "R", and everything else via ToString. That helper is the reverse direction, meant for turning stored text back into a raw value. So a single quote or comma in a value probably goes out unescaped and corrupts the string. The fix is to call Common.ReplaceToJsonValue in each branch, matching the key side and the comment above, which says both keys and values use the replacement helpers so quotes can be escaped.

I am not touching the branch structure or the null handling, which still writes an empty string. Base64 and round-trip doubles carry no quotes, so those branches change little in practice. I still switch them so all three calls stay consistent. The trailing-comma trimming after the loop is unaffected. I should check that the matching deserializer uses ReplaceFromJsonValue on read, so the two directions pair up. A test should serialize an entity whose string field holds an apostrophe and a comma, like O'Brien, Pat, and confirm it reads back unchanged.